When the ball is told to move again while it is still moving, the end state asked for by the first move is lost, so the ball does not settle into it. The ball should still finish in the first move's end state, at the new target.

In the World Cup level, moveTo takes a target, a duration and, optionally, a state for the ball to enter when it arrives. If a second moveTo comes in while the first is under way, probably without an end state of its own and even with zero duration, the pending end state from the first call seems to be dropped or overwritten by a default. The ball then lands at the new spot in the wrong state. A likely cause is that each call resets the stored end state, or cancels the running move along with its completion. I would rather have a later move that names no end state inherit the pending one than make callers repeat it.

The edge case to cover is a zero-duration second move, which must still apply the carried-over state. I would add a test that starts level 1, moves the ball up over 0.5 seconds with Resting as its end state, then moves it one unit right with duration 0. After waiting 2 seconds, the ball's state should be Resting and its x should be the start x plus 1. The test should also check that no exceptions were raised.